In the ruler-break code for the file preview, the widest preview line sits in a variable called just `s`, which tells a reader nothing about what it holds. The same kind of terse naming turns up across the data loader panels. I want clearer names so the break-finding loop reads plainly, with its behaviour left exactly as it is today.

When `panelFilePreview.MaxTextCharsLine` is non-negative, the code takes that entry from `FilePreview`, casts it to a string and stores it in `s`. It then walks the string with `chIdx`. The walk skips spaces and tabs, finds the next blank after each token with `IndexOfAny`, and records that index in `breakList`. It stops when the line ends in blanks or when a token runs to the end. The one-letter name is repeated across the loop condition, the skip loop and the break test, which makes dense logic harder to follow. Renaming it to `line` says what it is: the widest preview line.

This is a pure rename, so nothing else in this method has to change. The bounds checks against `Length`, the assignment inside the condition, and the behaviour for "ab  cd ef" (2, then 6, then stop) all stay the same. Other panels get matching renames, such as `erh` to `handler` and `_list` to `_panels`, in the same spirit. A test should pin the break positions for that sample line, plus lines with leading or trailing blanks, and confirm the results are identical before and after the rename.